Exponential PDF functions with no C1 entry currently evaluate as if C1 were all zeros, when the PDF spec says it should default to all ones, so shadings and colour transforms come out wrong. Loading a function array from an existing document can also misplace or fail on entries.

In Calculate, a missing C0 and a missing C1 are both replaced by a new zero-filled array of outputCount entries. The output count comes from the oddly named DisconnectEditor. The PDF spec defaults C1 to 1.0, so a missing C1 should be filled with ones rather than left at zero. I keep C0 as zeros and leave the Range default alone. The comment above this code states the same wrong rule, so I correct it too. A test should evaluate a function that has C0 and N set but no C1, and check that input 1 gives 1 for every output.

In the collection loader, each function built by PdfFunction.CreateFromCosFunction goes in through base.InsertItem at index. That index is probably the position in the source COS array. If any entry is skipped, that position can run past the current Count, so the insert fails or lands in the wrong place. Appending at Count keeps the order and still goes through the base insert, so nothing is written back into the array. A test should load an array where some entry is not turned into a function and check that the remaining functions load in order.